When a page extension modifies an existing control or action and gives it triggers (for example OnAfterValidate on a modified field, or OnAfterAction on a modified action), those triggers are not indexed at their own node paths under the modification. Per-control declarations, which already work for controls and actions a page declares or an extension adds, therefore miss them. I want the triggers (and properties) of modified controls and actions to be read under the modified control or action, so the view model and the index agree. I also want a test that covers a page extension with such modifications.

Today the snapshot's PageProperties collects properties only for controls and actions that a page declares or that an extension adds. ControlChanges and ActionChanges return nothing for a Modify item, so the body of a modify(No) { ... } or modify(Release) { ... } block never becomes indexed nodes. On the view model side, the modify branches of the control and action change projection read triggers straight from the syntax through addPropertiesAndTriggers with AddTrigger. Added controls and actions, by contrast, get their triggers from the indexed nodes at their node paths. So modified triggers have no node path, and controlDeclarations cannot group them.

First, ControlChanges and ActionChanges need to yield modify.Item2 for Modify items, so that the snapshot indexes those properties and triggers. Second, ownerOf needs to map PageControlChangeStep and PageActionChangeStep to the identifier of the change (m.Item.Node.Change). That lets controlDeclarations group the nodes under the modification. Third, the modify branches should stop adding triggers from syntax, by passing a no-op for the trigger callback. Instead they take them from own[modify.Item1] filtered to TriggerIndexNode and pass them to addOwn, as the add path presumably already does. If I kept AddTrigger and also used the indexed nodes, each trigger would probably appear twice.

One edge case is the key. The lookup uses reference equality on Identifier, so the key for a modification has to be the same Identifier instance that modify.Item1 holds. I should check that the change step's Change really is that instance. If it is a copy, own[...] comes back empty. Properties still go through AddProperty from syntax, which is unchanged.

For the test, I'll add a page extension to the existing Demo source. It modifies No with Visible = false and an OnAfterValidate trigger, and modifies Release with an OnAfterAction trigger. I'll factor the controlDeclarations projection into a small local function. Then I'll assert that the page still gives "No: OnValidate", "Release: OnAction" and that the extension (the third parsed object) gives "No: OnAfterValidate", "Release: OnAfterAction". That pins down both the indexing and the keying by the modified identifier.